The show and hide paths of InGamePushOverlay each declare a throwaway CanvasGroup local that is used exactly once before it goes out of scope. Tidy this so the overlay code reads more directly, with no change to its show or hide behaviour.

When the overlay shows, the code fetches the CanvasGroup into a local named group, passes it to DalritoHelper.SetVisibleAndInteractable with true, activates the GameObject and runs Enter on each child AnimateInterfaceElement. The hide path does the same thing inside a CoAnimator.Callback that is delayed by 0.6 s: it fetches the CanvasGroup into a local, passes false, then deactivates. Each local is read once and nothing else touches it, so it is only noise. I will pass GetComponent<CanvasGroup>() straight into the helper in both places. Caching the component in a field would be the bigger alternative, but that adds state, and lookup timing isn't the issue here.

Behaviour stays the same. The lookup still happens at the same point, and inside the callback it still happens after the delay, so the order relative to SetActive is unchanged. If there is no CanvasGroup, the helper gets null just as it does now. A check should confirm that showing and hiding still toggle visibility, interactability and the active state as they do today.